In the training upgrade helper, the counter used to work out the reachable training level is named as if it holds shards. It actually holds skill experience, meaning shards already multiplied by the conversion rate. This misleads anyone reading or extending the math. The name should match what it holds, with behaviour unchanged.

The loop in PartTrainingUpgradeHelper starts a local named shardsLeft from Mathf.Max(0, shardBalance) multiplied by PartTrainingUpgradePreview.ShardToSkillExpRate. From that point it is experience, not shards. Each pass where expNeeded is above zero compares it against expNeeded, which is GetExpRequiredForLevel(reachableLevel) minus currentExp, with a floor of zero. The loop breaks when the counter is smaller than expNeeded. Otherwise it subtracts expNeeded, raises reachableLevel and resets currentExp to 0. Every comparison is in exp units, so the name invites someone to mix shards and exp, for example by applying the rate twice. I am renaming the local to skillExpLeft in its declaration, in the while condition, in the break check and in the subtraction.

This is a pure rename. The conditions, the bounds and the maxTrainingLevel cap stay the same, so no tests should change. Existing tests on reachable level for a given shard balance should still pass. Other files get similar naming fixes in the same spirit, each one local to its own file.